The button in the user control's password-change area is named buttonUpdatePCID, and its click handler is buttonUpdatePCID_Click. The button's caption is "비밀번호 변경" (change password), and the handler only changes the password; the login ID passes through unchanged. Nothing here updates a PC ID. Anyone reading or searching the code is misled about what the button does. The button field, its designer Name, and its handler should be named for what they do: change the password. On-screen behaviour, text and layout should stay exactly as they are.

Right now the control declares a Button field called buttonUpdatePCID. InitializeComponent creates it, styles it with a grey flat background and a bold 20pt "굴림" font, places it at (154, 177) with size (266, 53) and TabIndex 957, and captions it "비밀번호 변경". It hooks Click to buttonUpdatePCID_Click and adds the button to groupBox2 next to textBoxPwd, textBoxChangePwd and textBoxChangePwdRe. The handler's own comment says only the password changes and that MyID is passed unchanged as the new ID. The behaviour is fine; the name is wrong. It suggests something to do with a PC identifier, and that is probably a leftover from some earlier purpose of the button.

I'm renaming to buttonChangePwd and buttonChangePwd_Click. That fits the neighbouring textBoxChangePwd and textBoxChangePwdRe, so the whole group reads consistently. I considered renaming only the handler, or only fixing the designer Name string. Either would leave a mismatch that is worse than either consistent state, so all of these change together: the field, the constructor call, every property assignment, the Name string, the event wiring and the groupBox2.Controls.Add call.

The designer Name string matters for more than looks. Anything that looks controls up by name at runtime would break silently, for example Controls.Find("buttonUpdatePCID", ...) or reflection. That isn't obvious from this file alone, so I'll search the project for the old string. A resx file tied to this control could also carry keys keyed by the old name. If there is one, it needs the same rename, or localized resources stop applying.

Everything else stays identical: location, size, tab index, font, colours, caption and the handler body. The tab order and layout inside groupBox2 are unchanged because only the name in the Add call differs, not its position in the sequence.

This fits a wider naming cleanup across the project. In the main form, CloseForm becomes ClearMainPanel, since it empties the panel before a new user control is docked. In the service layer, Decompress.GetDate becomes GetData, because it returns a DataTable. Both are pure renames at their call sites. I need to make sure the GetData definition itself is renamed in the decompression class so every call site still compiles. The Thread.Sleep(100) in the switching code is a separate matter, and this rename pass doesn't touch it.

For verification, the project must build with no remaining reference to buttonUpdatePCID or buttonUpdatePCID_Click. After that, a manual check in the running control should confirm the button still appears in the same place with the same caption. Clicking it should still run the password-change flow, with the same validation against the two new-password boxes. Opening the control in the designer should show the button under its new name with the Click event still bound. If there are UI automation tests that locate the button by name, they need the new name and should pin down that it is found and that clicking it triggers the password change.